Two-dimensional save-data arrays (student stats, skills, neglect counters, lesson attitude) are allocated through a reflective, cast-heavy call that is hard to read and easy to get wrong. These allocations should be written in plain, type-checked C# form, with behaviour unchanged.

Today DateManger allocates SeitoKihon, SeitoSukiru, JyugyouSukiru and SeitoHouchi with Array.CreateInstance(typeof(int), new int[]{...}) and then casts the result to int[,]. That works, but the element type and the rank are checked only at run time through the cast. It also builds a throwaway length array and hides a simple shape behind reflection. The natural replacement is the rectangular array expression new int[SeitoMax, seitoKihonMax] and its siblings. It gives the same zero-filled, zero-based array with the same dimensions, and the compiler now checks the types.

The same pattern appears in JyugyouManager for _seitoTaido and in the DateSaveLoad helpers for int, float and string, so I convert those too. Otherwise the code base would keep two styles. The string version still starts with null elements, as before. A test should check that GetLength(0) and GetLength(1) match the requested sizes. It should also check that load and initialise round-trip the same values.